When old data is transferred into HZJ1, the HZJ1018 value comes out wrong. The code treats HZ191 as a company count and uses integer division by 1000, so anything under 1000 becomes 0. HZ191 is actually industrial dust emissions in kilograms. HZJ1018 should hold tons with the fraction kept, so that 191 becomes 0.191.

Right now HZJ1018 is filled with Convert.ToInt64 of HZ191 divided by 1000. Because both sides are integers the remainder is dropped. The comment labels the column 烟尘外排污染物浓度超标企业数量, a count of companies. HZ191 is really the 工业粉尘排放量 figure, which is HZ1083 in HZ1 and is stored in kilograms. So the count label is wrong and the truncation loses data: 191 kg is written as 0, and 10191 as 10. The neighbouring smoke columns HZJ1016 and HZJ1017 already convert kg to tons with Convert.ToDouble divided by 1000. Dust should be handled the same way, so I switch to double division and fix the comment to 工业粉尘排放量(吨).

I keep the divisor at 1000. I don't copy the /10000 used for HZJ1020 on the next line, because that source column probably uses a different unit. The cell might be DBNull, but the old ToInt64 call had the same exposure, so I leave that as it is. The install test should check that HZJ1018 for 2005 reads 0.191 and 10.191 for the two regions. That pins down both the fraction that used to be truncated and the whole-ton part.